The DTI file code in nPortalExchange no longer compiles against the current nRenmenoData and logging libraries. It uses data type names such as INT8U, INT16U and INT32U and data group names such as ASCII, Status, Analog and Text, and it spells the event id as nWbLogging.evt. None of these resolve any more. The project is being brought back to a clean build across several files, and this file is one of the blockers. It should build again, and it must parse channel records and log errors exactly as before.

When the code parses a channel record, it switches on chInfo.DataType to set a default range. An 8-bit unsigned type gets 0 to 255, a 16-bit one gets 0 to 65535, and a 32-bit one gets 0 to 0xFFFFFFFF, cast to uint so the value does not become -1. It then masks usType with 0x000F and casts the result to DataGroup to pick the tail layout. One layout reads a 7-byte unit, a pad byte and then a gain. One reads two 15-byte state names joined with '|' and gives the range 0..1. One reads a unit and scales fParaHi by fGain. The last reads a length-prefixed block of zero-terminated texts. Separately, BuildStream logs failures with nWbLogging.evt.DEBUG_LOGGING_TRACE.

The build breaks because the enum members this code names are not the ones the library defines now. The data types are called BYTE, WORD and DWORD. The groups are called ANALOG, DIGITAL, COUNTER and STATUS. The qualified spelling nWbLogging.evt also fails to resolve. Other files in this cleanup switch to a bare evt, so I do the same here. I am not certain why the qualified form fails, so that still needs a look.

The DataType cases are simple renames by width. The DataGroup cases need more care, because the group comes from a numeric cast. What matters is the value each label stands for, not how similar the names look. I am mapping the old ASCII layout to ANALOG, Status to DIGITAL, Analog to COUNTER and Text to STATUS. The two-state layout plainly belongs to DIGITAL, and the text block plainly belongs to STATUS. I still have to check the DataGroup definition and confirm that each new label has the same numeric code as the old one. Matching by name alone would quietly send records to the wrong tail reader. Since every tail reads a different number of bytes, that would also misalign every record that follows. For the same reason I am not adding casts or wrapper constants. Using the library's own names keeps the switch tied to one definition.

No other part of this file should change. The logging call keeps its category, device, method name and message text. The range values and the gain scaling stay as they are. Other call sites that use the old data type or group names, or the qualified evt, probably need the same treatment, and I should search for them.

A test should feed a DTI stream with one channel of each group and check four things: the parsed units, the DIGITAL text "Off|On" with range 0..1, the gain-scaled fParaHi for COUNTER, and that the records after each tail still start at the right offset. A second set of checks should confirm the default ranges for BYTE, WORD and DWORD, including 4294967295 for DWORD.